The buy-shield sound plays whenever a shield card in the shop refreshes its state, such as when the shields category is shown or after a failed purchase, rather than only when a shield is actually bought. It should play only after a successful shield purchase, so the audio matches what happened.

The card's state-refresh method ends by calling Sounds.UiBuyShield() next to SetCardGrayscale(!IsEnable). It also restarts the _sheildTime timer when needed, and it is probably SheildCheckState. That method runs on every refresh, so the sound fires whenever the card updates, whatever the reason. The yes branch of the popup calls ClientServerManager.BuyShield, whose callback gets an errorId and then just calls SheildCheckState(), so an error response also leads to the sound.

The sound belongs to the purchase result, not to refreshing the card. I will drop it from the refresh and play it in the BuyShield callback when errorId is 0, which I take to mean success. The callback still refreshes the card in both cases. I could pass a flag into SheildCheckState, but every other caller would then carry a parameter it does not need. A test should check that opening the shields category plays no sound, that a successful buy plays it once, and that a failed buy plays none.